The playing-state activator's name, "InputPlaying", is written as a bare string in the activator table. Other code that refers to this activator has to repeat the same text, and a mistyped copy would fail silently. The name should have one shared definition, and its value must stay exactly as it is.

In the activator list inside Aktivatorler, the playing entry is declared with Ad = "InputPlaying", Grup.Yerel, and a GirdiDeger that returns B(g.Oynuyor). Its neighbours, such as "InputVolume" and "InputHeadphones", are also string literals. I want only this one as a constant because other code probably looks up or special-cases the playing activator by name. Each repeated literal is a chance for a typo that nothing catches, since a string compare just misses. I am not changing the neighbours now; if they need the same treatment later, they can get it then.

I will define the constant inside the class with the exact value "InputPlaying" and reference it from the table. Saved mappings and external control surfaces probably match on that text, so any change to the value would break them. I still need to check the rest of the file for other copies of the literal and switch them to the constant as well. A test should look up the activator by the constant, confirm that Ad still equals "InputPlaying", and confirm that its input value still follows Oynuyor.